The open-parameter-window message writes its Parameter text raw into the outgoing XML. The result message classes run their parameters through the standard parameter-string conversion. So a parameter containing characters that the conversion would normally handle arrives on the other side in a different form. Non-empty parameters on this message should be encoded the same way as everywhere else.

Right now XmlMsgOpenParamWnd keeps Parameter exactly as the constructor receives it. When the message is written, an empty string becomes an explicit <Parameter></Parameter> pair through WriteRaw. Anything else, including null, goes to WriteElementString unchanged. The doc comment even says this skips ConvertStringToParameterString, unlike the result classes. That mismatch is the bug: the receiver probably expects the converted form for every message.

I'll keep storing the raw value and convert only at write time, by wrapping the WriteElementString argument in XmlMsgBase.ConvertStringToParameterString. The property then still holds what the caller passed. Converting in the constructor would change what the caller sees on the property. The empty-string branch stays as it is, so empty still produces the explicit tag pair. Null still falls through to the conversion call, and I need to check how ConvertStringToParameterString handles null. Parse should probably reverse the conversion on read, which I still need to look at. Both doc comments need updating. A test should write a parameter with characters the conversion changes, compare the output with the converted form, and confirm the empty case still gives the explicit pair.